The tamer features have no automated tests. These are the mode key that cycles a tame creature between Follow, Passive and Aggressive, the cap on breeding when too many animals are nearby, the saddle bags opened with V, and the stable that registers, renames, recalls and summons a mount. The tests also cannot check them as things stand, because the fake raycast in the suite can only aim at one object, and it reports a hit wherever the player looks. We need tests that aim the way the real game does, can tell a mount apart from the ground, and lock down each tamer behaviour.

The suite stubs Physics.Raycast with a Harmony prefix because the engine's casts hit nothing in this harness. Right now Aim stores a single collider, and Hit always reports a hit on it. The hit point is the closest point on its bounds to the origin, and the normal is the reverse of the camera's forward vector. The ray direction and maxDistance are ignored completely. That is enough for "open the chest I'm looking at". It is not enough for the tamer tests. Summoning a mount places it where the player points at the ground. Other tests need a mount under the crosshair. So the stub has to answer the real question: which box does this ray enter first, and where?

I'll replace the single field with a list of colliders and run a slab test against each one's bounds. For each axis I find where the ray enters and leaves the slab, keep the largest entry along with its axis, and shrink the far value to the smallest exit. When a direction component is nearly zero and the origin lies outside that slab, the box can't be hit. I keep the nearest hit across all boxes. The normal points against the ray along the entry axis. The hit point is origin plus direction times the entry distance. An origin already inside a box leaves the axis at -1, and I treat that as a miss rather than report a face behind the viewer. If the list is empty the prefix lets the real call run. Aim takes params so several colliders can be aimed at once, and disposing it clears the list.

Because hits now depend on the actual ray, earlier tests that relied on the old catch-all behaviour have to place real geometry in the player's line of sight. The chest gets a taller box, and the Karve's collider grows from 1 to 4 units high. A shallow box could probably sit below a ray cast from eye height, and the ray would pass over it.

The scene setup needs a Lox prefab with Rigidbody, BoxCollider, Character, MonsterAI, Tameable and Procreation. It is persistent, starts tamed and is commandable, with an inactive saddle child and a Lox_Calf offspring. I set pregnancy chance to zero and a long update interval so that breeding never fires unless a test calls it. The whole block is guarded on m_saddle being null so repeated setup doesn't add the child twice.

The tests should pin down the following. Pressing T on an aimed Lox shows "Lox: Passive" and stores mode 1. In that mode a target the AI was given gets cleared on update. The next press shows Aggressive, and after some frames the view range is scaled by 1.5. The press after that returns to Follow, with the player as the follow target. For breeding, a first Procreate adds a love point. With MaxNearby set to 2 and two Lox close together, a second call adds nothing. The test also checks the value the module writes into m_maxCreatures. For saddle bags, the container is named "Saddle bags" and has 16 slots, V opens it, and dropping the saddle spills its contents as ground items. After that, V reports "Saddle it first to reach its bags" and opens nothing.

The stable test is the longest. Keypad9 on an aimed mount registers it and sets the owner. A second press opens the window, where renaming through the string editor stores "Bessie". Escape closes it, and Keypad4 reports the active mount. Keypad8 despawns it and sets HF_Stabled. Keypad7 aimed at a floor collider brings it out 2 to 6 units from the player. After the player moves 15 units away, a second Keypad7 calls it over to within that same range. Cleanup has to remove the ZDO or the instance, the custom data keys and the floor, and it has to put the player back where they started.